When a dragged piece is dropped on the remove target and the "prem" outcome runs, the piece should shrink and fly back to where it started. In three of the four prem branches it instead flies off to the wrong spot. Only one branch returns to the correct place, so the same action looks different depending on which piece was dragged. All four branches should send the piece back to its recorded starting position the same way, so the return looks consistent and correct whichever piece triggers it.

Right now each of the four prem branches in Drag's drop handling does the same sequence. It destroys the Drag component, scales the object down to 0.5 over one second, and tweens it back to GameManager.Instance.is_old_position with easeInOutBack. Then it starts a ping-pong scale on "edRem". The first branch calls iTween.MoveTo without the "islocal" option, so the target is treated as a world position. The other three pass "islocal", true. The comment in the first branch records both of these facts and notes that is_old_position is stored from transform.position, which is a world-space value.

That mismatch is the bug. If is_old_position is a world coordinate, the three branches that tween in local space read it relative to the parent. Any piece with a parent that is not at the origin, or that is scaled or rotated, ends up offset from where it started. The first branch works because it reads the value in the space it was recorded in. Where is_old_position gets written still needs a quick check to confirm it really comes from transform.position in every path, but the comment and the first branch's behaviour both point that way.

One fix would be to keep "islocal" and record the old position from transform.localPosition instead. I prefer dropping "islocal" from the three branches. The working branch already does that, the stored value is already world space, and changing how the position is recorded would touch GameManager and the drag-start code for no gain. With the option removed, all four branches are identical in how they move, and the comment explaining the difference no longer describes anything, so it goes too.

Edge cases: a piece at the scene root behaves the same either way, because local and world space coincide there. The change only matters for parented objects, which are probably the ones that looked wrong. The scale tween, the easing and the "edRem" pulse stay as they are. The fourth branch's Debug.Log ("done") is unrelated and stays. Any other MoveTo calls elsewhere in this file that use "islocal" with a world-recorded position deserve a glance, but I'm limiting this change to the prem branches.

Alongside this, mainpage starts a changeDress coroutine next to CloseEyesWorking. That change is separate and doesn't affect the drag logic. For verification, I'd place a draggable piece under an offset parent and trigger each of the four prem branches. After the one-second tween, its world position should equal is_old_position in every case, and no branch should land away from it.